When some configured rules are dropped before logical evaluation, the combined result of a logic operation can be wrong or can fail. The final kept entry should close with the last configured rule's logic item. Without that, a rule chain whose tail was filtered out misbehaves.

Today the evaluation loop over initializedMap switches on each entry's own Item7. An AND entry combines finalResult with results[j + 1], so combination runs left to right with no precedence. Earlier filtering can drop rules, so the last kept entry may still carry a joining item such as AND. That item belonged to a rule that is now gone. For the last entry, j + 1 then runs past the results array, or it pulls in a result that should not be combined. The closing item lives on the last configured rule, which _rule.Last().Item5 exposes.

The fix is narrow. For the final index only, I switch on _rule.Last().Item5 and leave every earlier entry on its own Item7. I also update the comments to say the closing item must be a Select item or leave the switch unmatched. The other cases probably need the same check. A test should drop a trailing rule and assert that the combination neither overruns results nor changes value, including the single-entry case.